The core server can only be driven today through the in-process direct connection that the tests use. Nothing runs it as a long-lived service that the real clients can reach over named pipes. We need a service executable that can be started under mono-service. It should start the core server and expose tuning, monitoring and service information at the pipe addresses the clients already use, and it should stop cleanly when killed. Without this, the clients have nothing to talk to outside tests. We also need an automated test proving the service starts, hosts all three endpoints and shuts down.

At present CoreServerFixture builds a DirectServerConnection as a local in its constructor. It points it at BctCoreFixture.SampleFile, registers it with IoC as IDirectServerConnection, and initializes the Tuning connection. Because the connection is a local, nothing ever stops it, so whatever the direct connection starts lives on after the test class finishes. That matters once a test in the same run wants to launch a separate process hosting its own core server. I'm keeping the connection in a readonly field and making the fixture IDisposable so xunit calls Dispose, which calls connection.Stop(). The constructor otherwise stays as it is.

The new service is a ServiceBase that creates a CoreServer over system.txt in the app data directory. On start it opens one ServiceHost per contract (Tuning, Monitoring, ServiceInfo) under net.pipe://localhost/ExtremeTuningUtility/, and on stop it closes the hosts and stops the server. It logs "Hosting {name} at {address}" for each endpoint. That log line is the most direct evidence a test can observe from outside the process. I could try connecting a real client over the pipe instead. But checking the log avoids depending on WCF client behaviour under mono in the test, and it still proves each host opened, because Host logs only after host.Open() succeeds.

The test therefore runs mono-service with a lock file from the base directory and waits for it to return, since mono-service daemonizes and writes the daemon's pid to the lock file. Log.Initialize is called with the XTU log directory, but the comment records that the core server's setup moves logging to BET.log under BetLogDataDirectory, so that is the file to read. I record its length before starting so I read only new text. The log is still being written, so I open it with FileShare.ReadWrite, seek to that offset, and poll every 200 ms for up to 30 seconds until "ServiceInfo at" appears. ServiceInfo is hosted last, so seeing it means all three hosts are probably open.

For edge cases: GetTempFileName creates the file, so I delete it first so mono-service doesn't treat an existing lock as a running instance. If BET.log doesn't exist yet the start offset is zero. For shutdown I send kill with the pid and poll /proc/<pid> for up to 30 seconds, which ties the test to Linux. I do the cleanup before the assertions so a failing content check doesn't leave the daemon running. The other half of the cleanup is the fixture's Dispose, so the in-process server from the other tests doesn't hold resources.

The test should pin down two things. All three exact "Hosting … at net.pipe://localhost/ExtremeTuningUtility/…" lines appear. The daemon's /proc entry disappears after the kill, proving OnStop runs CloseHosts without hanging.